Two library helpers break on ordinary input. Zipping a folder flattens deeper subfolders: a file two levels down is stored under only its nearest folder's name, so the archive does not match the tree on disk. Logging throws when no log path has been set yet, or when the path is a bare file name with no folder. A folder zip should keep each file's full relative path. Logging with no path should quietly write nothing, and a bare file name should be written in the working folder. Tests should pin both behaviours down.

Today the folder walk in the zip helper names each entry after the folder that holds the file plus the file name. The recursion passes only that folder's own name down as the parent. Anything below the first level loses its ancestors, so sub/deep/b.txt would come out as deep/b.txt. The existing test only goes one level deep, so it cannot catch this. I am fixing the helper to carry the accumulated relative path down the recursion. When keepFolderName is set, the zipped folder's name goes first. I am extending ZipPathPacksAFileOrAFolderWithItsFolderTree with a sub/deep folder holding a second b.txt. Sharing the file name with sub/b.txt matters: the test then shows the two entries are kept apart by path, and it checks both b.txt entries' content, not only the key list.

In Log.Write, LOG_PATH is whatever was last passed in, and it is null before any call. Path.GetDirectoryName(null) gives null, which makes CreateDirectory fail. A bare name like "bare.log" gives an empty folder, which CreateDirectory also rejects. I want a null or empty path to return early, and an empty folder part to skip directory creation. The StreamWriter then resolves the bare name against the working directory.

The log test calls the two-argument Write with null, then the one-argument form, which reuses the null path. Neither call may throw. For the bare name, the test switches Environment.CurrentDirectory to a temp folder and writes. It asserts exactly one line, then restores the directory in a finally block. The current directory is process-wide, so other tests running at the same time could probably be affected. The switch is kept short for that reason.